When the camera's digital (ePTZ) tilt is negative, position commands go out with the pan value off by one. The log line "Send: x y" shows a pan that differs from what the UI set and what the "Queue:" line printed. This makes the view drift sideways whenever it is tilted below centre. Negative pan and tilt values should reach the camera exactly as they were set. The last-known position should also stay consistent, so that unchanged positions are still skipped and changed ones are always sent.

Pan and tilt are signed shorts. They are packed into one int as (pan << 16) + tilt in two places: in SetPTZUIPos to build newpos, and in the EPTZ position query response handler to update lastPTZPanTilt. The EPTZPosCmd send path unpacks the value by masking the high and low 16 bits. With +, a negative tilt is sign-extended to int before the addition. That borrows one from the upper half, so the high 16 bits no longer hold pan. The unpacked xpos comes out one less than it should. The low half still yields the right tilt once cast back to short, which is why only pan looks wrong.

The fix is to mask tilt to its low 16 bits and combine it with OR, giving (pan << 16) | (tilt & 0xFFFF). Pan can stay sign-extended in the top half, because the unpack masks it and casts to short. I want the packing to be the exact inverse of the existing unpack. So I change the packing rather than rewriting the unpack to compensate for the borrow. Both packing sites must change together. If only one changes, the newpos != lastPTZPanTilt comparison would see different encodings of the same position and send a duplicate. The doc comment on lastPTZPanTilt and the comment in the EPTZPosCmd case should describe the new form. Other call sites that pack pan/tilt the same way probably exist elsewhere and need a look.

A test should round-trip every sign combination through pack and unpack: both positive, negative tilt, negative pan, both negative, plus short.MinValue and short.MaxValue and zero. It should also check that repeating the same negative position does not queue a second command.